In the cargo mandatory-field check, the local flag that records whether every required field is filled in is named `bRichText`. That name says nothing about its purpose and misleads anyone reading or maintaining the validation. It should have a name that matches what it means, with no change in behaviour.

CheckMandatoryCargo collects the names of missing required fields in the StringBuilder strMandentry. If that text is empty, it sets the flag to true. Otherwise it shows a single MessageBox listing the missing fields, then returns the flag. The flag is called bRichText, which is unclear and unrelated to rich text. The comment above it already says true means no field is missing, so the name should say that. I'll rename it bComplete everywhere it is used: the declaration, the empty check, the negated test before the message box, and the return.

I'm renaming only. I'm not rewriting the logic, for example by returning the emptiness check directly, because that would mix a readability fix with a structural change. The variable is local to this method, so no other code depends on its name. Nothing else needs to change, and behaviour stays the same. A test should confirm that a complete cargo entry returns true with no message, and that any missing field returns false with the listing.